In the Magento connector's `MassUpdate`, the variable holding the prepared payload is named `encryptedPayload`, even though the comment beside it says the data is only gzip-compressed and Base64-encoded. The name should match what the value really is, so no one assumes encryption is happening.

`MassUpdate` builds an XML string with `WriteXML(dic)`. It passes that string through `CompressString` and sends the result to `CatalogProduct.MassUpdate` along with the URL, session id, update operation and columns. The comment already says the payload is gzip-compressed then Base64-encoded, not encrypted. The local is still called `encryptedPayload`. A reader skimming the call might take the payload as protected, or go looking for a key or cipher that does not exist. I'll rename it to `compressed` to match `CompressString` and use that name at the single call site.

This is a pure rename inside one method. The value, the arguments to `CatalogProduct.MassUpdate` and their order stay the same, and so does the `Helper.HandleResponse` call with its context string. Nothing outside the method refers to a local, so nothing else has to change, and behaviour does not change. Existing tests of `MassUpdate`, if any, should pass untouched, and there is nothing new for a test to pin down.